In the capture trigger setup, the start and stop condition-watcher branches each copy `variableNames` into a local `testbenchVariableNames` and then pass that local straight to `CreateConditionWatcher`. The alias adds nothing and makes readers wonder whether some translation is missing. The code should pass the map directly, with behaviour unchanged.

Right now, when the start trigger is a condition watcher, I cast `configuration.StartWatcher` to `IFWConditionWatcher`, read its `Condition`, and assign `variableNames` to `testbenchVariableNames` before passing it to `testbench.WatcherFactory.CreateConditionWatcher`. The stop branch does the same when `StopWatcher` matches `IFWConditionWatcher`. The local is only a second reference to the same object. It is never transformed, so its name falsely suggests a separate testbench-specific mapping. The nearby comment already says the identifier-to-label map is what the testbench uses to translate names, so `variableNames` is the right thing to pass.

I'm dropping both locals and passing `variableNames` directly. Introducing a real conversion step would be the other option, but nothing calls for one. The duration-watcher branch, the cast reliance on `ValidateConfiguration`, and `SetStartTriggerCondition` with `StartDelay` all stay as they are. Existing tests for start and stop condition triggers should pass unchanged. If anything is pinned down, it is that the factory receives the same map instance.